When the subscription cards form opens, the default amount is looked up from the serialized values using `this.Bond`. The other defaults, currency and account, come from the subscriptions contract group. As a result the amount can come out wrong or empty. It should be looked up for the same contract group as the other defaults.

In the constructor, `KeysToSave["CardsGroup"]` is set to `GymProperties.SubscriptionsContract`. That same key feeds `BondDefaultCurrency` for `entrySearchControl4` and `BondDefaultAccount` for `entrySearchControl1`. `numericControl`'s default is the odd one out: it queries `[SerializedValues.xtr]` by `[ConstWord]` using `this.Bond`. What `Bond` holds at this point in construction still needs a look. It probably isn't the contract group, so the amount default doesn't match the currency and account defaults.

The direct fix is to build the `ConstWord` condition from `KeysToSave["CardsGroup"]`. I won't reassign `Bond`, because other code may rely on its current value. The concatenated SQL literal stays as it is. The group value is a known contract key, not user text.

A test should open the form and check that `numericControl.DefaultValue` equals the `ValueWord` stored for the contract group. It should also check what happens when no row exists for that group.